Creating a pension ("retired") packet on a listed appendix should offer the firm's year's packet that is not yet sent, so the user can keep it and fill it. Today GetLastE05Yrl asks the contributions side for that packet, which is the wrong register for appendix 5. The result is that the wrong packet, or none, is offered. The register should keep showing the one appendix.

Today GetLastE05Yrl opens an IContributionData and calls its GetLastYrl with the firm code, p2, perDate, formcode, lastPerDate and a trailing false. The old summary explains that false as "not an additional one". Appendix 5's packets probably belong to the monthly personification register, not the contributions one. So the lookup behind crtRetired_Execute searches the wrong place. The method already sits next to calls that use IMonthPersData, such as GetKvtPersonification.

My fix is to ask IMonthPersData.GetLastYrl instead, passing the same firm, period, formcode and lastPerDate. That overload takes no flag for additional packets, so I still need to confirm that it has its own overload with that signature and how it treats them. The unused parameters fORMCODE and p6 stay as they are, and callers do not change. A test should run crtRetired_Execute on the first row and check three things: that "Створити нову пачку?" is the only message, that declining keeps the existing packet, and that the grid still has exactly one row.